The game HUD's tab bar needs notification badges, such as a shop offer becoming available, newly unlocked buildings or structures, and pending battle reports. Right now the player model only holds the user id, name and level from the login answer, so the HUD has nothing to drive those badges from. The player model should carry this state, filled at login and observable, so the badges can light up and clear as it changes.

Today the player model's Fill reads only userId, name and level from the login token, and Level is the only reactive value. The HUD badges on the home and shop tabs need more from the player: when the next shop offer and the next ad crate become available (server times, so long), which building and structure ids are new, and whether battle reports are waiting. Without these, the mediator would have to parse the raw login answer itself or poll. I'm keeping the data in the model, where the other login-filled models such as MapModel, HeroModel and QuestModel also keep theirs.

I expose the two availability times as ReactiveProperty<long> so the HUD can compare them to the server clock. The new-id lists stay plain List<int> because the ids themselves are not observed. Next to them I add IsNewBuilding and IsNewStructure booleans set from the list counts, so the badge can subscribe to a flag instead of the list. The login field pendingBattleReports is a count, and I turn it into HasPendingBattleReports as count > 0, because the badge only needs to know whether any are waiting. Fill reassigns the lists through ToObject, so anyone holding an old list reference goes stale. This is acceptable while Fill runs only at login, but it is worth checking. The login payload must always include nextShopOffer, nextAdsCrate, newBuildingIds, newStructureIds and pendingBattleReports. Otherwise the casts throw, so the test seed has to provide them. A test should show that toggling HasPendingBattleReports flips the home badge, and that setting NextShopOfferAvailability just ahead of server time lights the shop badge once that time passes.